The Frame3DD control file we export breaks in two ways. On machines with a decimal-comma culture such as German, numbers are written with commas, and the solver cannot read them. In metric mode, some values are also converted wrongly: moments lack the inch-to-millimetre factor, a per-degree quantity is scaled the wrong way, and temperature changes are treated as absolute temperatures. The file should always use decimal points and carry correct metric values.

When the export is saved, it calls wFrame3DD.WriteControlFile(sw). The numbers come from conversion helpers that call plain ToString(), so they follow the thread's current culture. Under de-DE, a value like -386.09 is written with a comma. Rather than give every ToString a format provider, I will switch the thread's CurrentCulture to InvariantCulture just for the WriteControlFile call and restore it in a finally block. That covers every helper and any formatting inside the writer with a single change, and an exception cannot leave the user's culture altered.

The metric conversions also need fixing. The moment helper multiplies inch-pounds by 4.448221609 but never applies the 25.4 inch-to-mm factor, so it gives N·in rather than N·mm. The helper just above DegFarenToTempUnits divides by 1.8. Its input is probably a per-°F quantity such as thermal expansion, and converting that to per-°C needs multiplying by 1.8. DegFarenToTempUnits subtracts 32 before dividing. The solver is probably given temperature changes, not absolute readings, so a difference of 180 °F should become 100. The offset has to go, and the doc comment should say "difference" so nobody adds the offset back.

For the test, I will run the save with CurrentCulture set to de-DE, restore it afterwards, and assert that a line begins "0         0         -386.09 ". That pins both the decimal point and the exact column layout. The existing checks on the answer count, the third line and the loaded-nodes line should stay.